The UI test that configures SMTP parameters for the FGH2 data set fills in the mail address, host, port and SSL option, but leaves the username and password fields as they were. Any saved credentials can then carry over into the test's local mail setup and make its outcome depend on earlier state. The fields should be explicitly blank so the test behaves the same every run.

Right now the test opens the SMTP parameters dialog via the "ArchivosParametrosSMTPToolStripMenuItem9" menu item. Inside BeginInvoke on the dialog it sets txtSMTP_Mail, txtSMTP_Host to 127.0.0.1, txtPuerto to the test's port, and unchecks chkSMTP_HabilitarSSL. It never touches txtSMTP_Usuario or txtSMTP_Password, so whatever the dialog loads for those is probably what gets saved. If a user and password are stored, the application may try to authenticate against the local test server. That server most likely does not expect credentials, so the send could fail or act differently from one run to the next.

The fix I want is to set both fields to an empty string in the same BeginInvoke block as the other fields, on the UI thread, before the dialog is confirmed. I am clearing them instead of giving them test values because the local server probably needs no authentication. The control names have to match the real ones in the dialog, or Programa.Control would probably fail to find them. A test should confirm that the saved SMTP configuration ends up with an empty user and password.